The rendering code reuses game-state and map-size constants as if they were plain numbers. Texture slots, screen positions, source-rectangle heights, an animation frame offset, loop limits and even a tile value are written as GAME_STATE_GAME_INTRO, GAME_STATE_MENU_MAIN, GAME_STATE_MENU_CONTROLS, GAME_STATE_MENU_HIGHSCORES or MAP_HEIGHT. The map clamps, meanwhile, hard-code 399 and 240 − 1 instead of using the map dimensions. If any state value or the map size changes, drawing breaks for no clear reason. The drawing should show its real values, the clamps should follow the map dimensions, and what appears on screen must not change.

Today the drawing code treats state identifiers as numbers. The HUD and energy panels draw from Textures[GAME_STATE_GAME_INTRO], set x = GAME_STATE_GAME_INTRO, and use GAME_STATE_MENU_MAIN as a source-rectangle height. The lives text sets x = MAP_HEIGHT. Frame_Adder is GAME_STATE_MENU_CONTROLS, and the weapon attack frames start at GAME_STATE_MENU_MAIN or GAME_STATE_MENU_HIGHSCORES. The parallax backgrounds index Textures at GAME_STATE_MENU_MAIN or GAME_STATE_MENU_CONTROLS plus G_GraphicsSet_InUse. The tile loops run l up to GAME_STATE_MENU_MAIN, and the animated-block test compares the tile value against MAP_HEIGHT. The map clamps do the opposite: they write 399 and 240 − 1 as literals, even though the comment beside them says the map is 400 by 240.

The cause is a false link between names and values. Nothing ties the intro state to a texture slot at 100, or the map height to a screen x of 240 or a beam tile. The values only happen to match. Renumbering the states would quietly move sprites, change texture sheets and break attack animations. Meanwhile the one place that really depends on the map size ignores the constants that describe it.

I want to turn each misused constant into the number it currently evaluates to: 100, 20, 30, 40 and 240. That keeps the output exactly the same. I could add new named constants for texture slots and layout positions instead, but the texture indexing is built on an implicit scheme (set base plus graphics set plus ten per layer), and naming it properly is a larger job. For now the aim is to make the code honest without changing behaviour. The clamps go the other way: 399 becomes MAP_WIDTH − 1 and 240 − 1 becomes MAP_HEIGHT − 1. There the dimension is the real meaning, and Map_Data is probably sized from those constants, so the clamp and the array bounds stay in step.

The tile value 240 needs care. The electric-beam code in another file writes MAP_HEIGHT for vertical beams and MAP_HEIGHT+1 for horizontal ones, and the drawing code treats 240 as an animated block. If I change one without the other, the beam and its animation come apart. Both sides have to become the same literal, 240, with 241 for horizontal beams, and the comments should say the values themselves rather than name MAP_HEIGHT. The same goes for the editor: it uses GAME_STATE_MENU_CONTROLS as a 30-frame hold threshold and GAME_STATE_MENU_HIGHSCORES as a texture base. The intro storyboard uses GAME_STATE_GAME_OVER, GAME_STATE_GAME_INTRO, GAME_STATE_MENU_MAIN and GAME_STATE_GAME_RUNNING as coordinates and slot numbers. Those files need the same treatment in the same pass, and their comments should stop describing the constant workaround.

There are a few edge cases. Each replacement has to match the constant's current value exactly, or a sprite or frame range shifts; the values I am relying on are 100, 20, 30, 40 and 240, and I should confirm the remaining ones, such as 110 and 140, against their definitions. The loop bound l <= 20 keeps drawing 21 columns. The clamp change only behaves the same if MAP_WIDTH is 400 and MAP_HEIGHT is 240; the comment says so, but I will check the definitions. Any remaining uses of state constants outside state handling still need a search across the project.

For tests, a frame rendered before and after the change should match pixel for pixel for the HUD, the backgrounds and the tiles. A test should pin down that the map clamps keep indices within 0 to MAP_WIDTH − 1 and 0 to MAP_HEIGHT − 1 when the view runs past any edge. Another should confirm that a vertical beam tile written as 240 is still drawn through the animated-block path.